The validation rules in the entity-validation layer, such as employee payment allocations, comments, supplier remittance, report batches, custom lists and fields, price levels, users, referral sources and shipping methods, all set their failure codes through a shared container of codes. That container is being renamed to its plural form, ValidationCodes, so every rule that assigns a code must use the new name or the project will not build. Each rule should keep reporting exactly the same code under exactly the same conditions, so callers and users see no change in behaviour.

Every validator in this namespace reports a failure by putting a member of `ValidationCode` into the result's `Code`, and sometimes sets `PropertyName` too. In the payment allocation validator, that happens in several cases. A percentage allocation whose `AllocationAmount` is over 100 fails, and exactly 100 passes. A null `BankingDetails` fails. An empty `BankNumber`, `ABAAccountNumber` or `AccountName` on the banking details also fails, and each of these uses `AccountBankingInformationRequired` with a matching `PropertyName`. The container is being renamed to `ValidationCodes`, probably because it holds many codes and the plural reads more accurately. Once the rename happens, each of these references stops compiling.

I could keep the old name alive with a forwarding alias or an obsolete wrapper so that callers could move over gradually. I'd rather not, because two names for the same set of codes would linger and invite mixed usage. The references are simple member accesses, so updating every call site directly is mechanical and low-risk. I keep the member names, the conditions, the `PropertyName` values and the return flags exactly as they are, and only the qualifying type name changes. The same edit is needed in all the other validators that set codes: duplicate comments, supplier EFT remittance email, trademarks and payee checksum, report batch names and lines, custom lists and values, custom fields, price levels, user names, referral sources and shipping methods. I still need to search the whole solution for any remaining `ValidationCode.` usages, including any UI or message-mapping code that switches on these codes, along with the definition itself.

Because behaviour should be unchanged, tests should pin down the existing outcomes under the new name. An allocation at 100 percent should pass and one above 100 should fail with the exceeding-percentage code. Null banking details should yield the banking-details-required code. Each empty banking field should yield `AccountBankingInformationRequired` with the right `PropertyName`. Beyond that, a clean build is the main check.